When the game changes scenes, handlers from the old scene's player stay subscribed to the shared input actions and to the static game events: the stats update, the void-portal close, and the inventory update. The player in the new scene then shares its input with destroyed objects. A dead handler can run and touch objects that no longer exist, and a single key press can be handled more than once. After a scene change, only the live player should respond to input and events.

In PlayerMovement's init, the input actions (Move performed, Run started and canceled, Roll started), VoidPortalMenu.OnClose and Inventory.UpdateStats are all hooked with inline lambdas. OnDisable tries to remove the input ones by writing the same lambdas again. Those are new delegate instances, so the removal does nothing. Roll and the two static events are never removed at all. InputManager.Input is shared across scenes, and the static events outlive the scene too. So the old player's handlers keep firing after a scene change, and they capture a destroyed component.

The fix is to turn each lambda into a named method: OnMove, OnRunStart, OnRunEnd, OnRoll, OnPortalClose and UpdateAgility. Method-group delegates compare equal, so -= actually removes them. I'm putting the cleanup in OnDestroy rather than OnDisable because init subscribes once, not in OnEnable. Unsubscribing on disable would leave a re-enabled player deaf. Init and destroy now mirror each other. SwordScript is different: it subscribes its attack handlers in OnEnable, so they stay paired with OnDisable, and only its stats handler goes in OnDestroy. The same leak exists in SwordScript, PlayerHealth and InventoryScript (the inventory toggle and InventoryUpdate), and they need the same treatment. PlayerInteraction should disable its input on destroy.

A test should load the main scene, switch to the hub, and check that every target in the invocation lists of Inventory.InventoryUpdate, Inventory.UpdateStats and VoidPortalMenu.OnClose is a live Unity object. It should then drive move-plus-space input and assert that the hub player moves by exactly one roll's distance. That confirms the shared input reaches only one player.